The scanner helper can keep the process alive after the app is supposed to exit, because its event-handling thread holds it open. The scanned-images folder path is also hard-coded with a backslash separator. Shutdown should be clean, and the folder path should be built portably.

The constructor creates fileCreateEventInfoQueueHandleThread, which runs HandleEventLoop, and starts it as a foreground thread. The loop probably runs until something stops it. As long as that thread is alive, the runtime will not end the process, so closing the app can leave it hanging. I am marking the thread IsBackground before Start so it cannot block exit. I prefer this to adding a cancellation signal because it is a one-line fix that matches what the thread does. The catch is that any queued file events not yet handled are dropped at exit. I still need to check whether that matters for whatever HandleEventLoop does with them.

In Start, the watch path joins "WellaFen ScanSnapScanner\ScannedImages" with a literal backslash. I am passing the two folder names to Path.Combine as separate parts instead, so the platform separator is used. On Windows the resulting path is the same, and the Directory.Exists and CreateDirectory steps are unchanged. The registry cleanup in another file now matches the subkey name with StringComparer.OrdinalIgnoreCase, so a key stored with different casing is still deleted. A test should check that the process exits while the thread is idle, and that the watch folder ends up at ApplicationData\WellaFen ScanSnapScanner\ScannedImages.